The shared combo and list item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem, and this order form still refers to it by the old name. Until every use is updated, the form no longer builds against the renamed type. That blocks the whole project, because the same rename is going through the invoice forms and other screens at the same time. The Transport combo box and the Transport and Remarks pickers should keep working exactly as they do now: same text, same values, same keyword groups. Only the type they use should change.

This form builds keyword items in four places. The Transport combo-box loader reads keyword group 12 through Program.ObjKeywordDL.FillList(12) and adds one WeldanoItem per keyword, built from KeyValue__Z_KeyValue and Id__Z_Id. Two Transport picker handlers and one Remarks picker handler do something similar. Each one builds a List<WeldanoItem> from FillList(12) or FillList(15), keyed on GrpNo__Z_GrpNo instead of the id. It assigns that list to frmList.Myitems and declares a local Weldano.WeldanoItem oWeldanoItem, probably to receive the picked entry. The loader also creates an ObjItems list that it never fills, because its loop adds to cmbTransport.Items directly.

The need comes from the item type being renamed to AmisysItem inside the Weldano namespace. Every reference to WeldanoItem, whether unqualified through a using or written as Weldano.WeldanoItem, stops resolving, and this file fails to compile. Nothing about the form's behaviour is wrong. It simply has to follow the rename.

I could leave a WeldanoItem alias or a thin subclass in the shared library so forms like this one compile untouched. I'd rather not. frmList.Myitems and SelItem are probably typed on the new class now, and the other forms already cast cmbTransport.SelectedItem to the new name, so a subclass would mix two types in the same lists and casts. The cleaner route is a straight rename of every use here, in both the qualified and the unqualified form. The constructor arguments stay as they are: the key value for the text, and either the id or the group number as the value.

I'll keep the local variable name oWeldanoItem. Renaming a local adds noise without changing anything, and the only real job is the type. The unused ObjItems list in the combo loader stays too, just retyped. Removing it is a separate cleanup. I also have to be careful not to turn the Id__Z_Id and GrpNo__Z_GrpNo choices into one. The combo uses the id, the pickers use the group number, and that split should survive unchanged. Group numbers 12 and 15 and the strKeyCode strings "Transport" and "Remarks" stay the same too.

Beyond this file, the invoice forms under ABM_6 and WELLADOR and the InvoiceP form need the same treatment. That covers their casts of SelectedItem and cmbGroup.SelectedItem, and their assignments from frmList.SelItem. frmList itself and any list control exposing an Items property of the item type probably need a look, so their property types match the renamed class. I'll also search the whole solution for any remaining WeldanoItem text, including designer files and reflection-style string lookups, before I call it finished.

For checks, the solution should build cleanly with no leftover references to the old name. On this form, opening it should still fill the Transport combo with the group 12 keywords in their existing order, and if the combo has entries the existing follow-up still runs. Opening the Transport picker should list the same entries as before, and choosing one should put its text into txtTransport. The Remarks picker should do the same with group 15 and txtRemarks. Any save path that reads the selected Transport item, as the invoice forms do, should still get a valid item back from the cast.